The start-up and shutdown code in this module uses short, meaningless names for its state flags, counters, exit-list fields and helpers: fh, fj, fs, fi, fk, fw, fx, fy, sv, sw, sz, tr, to, uf, ug and uh. Anyone reading NeedsInitialization, the uninitialize paths or the lock helpers has to look up each one to follow the logic, and the comments have to explain them. Each should have a name that says what it holds or does, and the tests should use the same names. Behaviour must stay exactly as it is.

The logic here depends on a handful of module-wide fields. NeedsInitialization returns true if sv() holds and fh is false, or if sw() holds, fj is false and __native_startup_state is still __uninitialized. UninitializeDefaultDomain clears fh, runs _cexit only when fs is set and then clears fs, and finally clears fj. The domain-unload paths decrement fk, and only the domain that brings it to zero calls tr(). The lock helpers go through uf, ug and uh, and the per-process exit list is set up through fw, fx and fy. None of these names says anything about its purpose, which is why almost every comment in these methods has to restate what a letter pair means.

The fix is to give each one a name that matches its role. From how they are used and from the field summaries, fh becomes PerProcessInitialized, fj NativeInitialized, fs NativeExitOwed, fi DefaultDomainEntered and fk DomainCount. sv and sw become HasPerProcess and HasNative, sz EnterDefaultDomain, tr LeaveDefaultDomain and to RunStartupPhases. For the lock, uf, ug and uh become StoreLockObject, GetLockObject and FreeLockHandle. For the exit list, fw, fx and fy become __exit_list_size, __onexitbegin_m and __onexitend_m. Those three use the double-underscore style that __native_startup_state and __enative_startup_state already use, so they read like the rest of the exit machinery. The comments that cite the old names, such as the note that a repeated unload event cannot decrement fk again, or that EnterLock throws when ug() returns null, have to be rewritten with the new names or they become wrong.

I am renaming rather than wrapping these in descriptive properties or adding more comments. The code itself rules out properties. fk is passed by ref to Interlocked.Increment and Interlocked.Decrement, and the tests take the addresses of fw, fx and fy in fixed statements to call _atexit_helper. Both need real fields, and the [FixedAddressValueType] attributes stay on them. More comments would leave every call site as opaque as it is now.

Because this is a pure rename, the edge cases are about keeping behaviour identical. The ordering in the unload paths must not move. The decrement must still happen before _app_exit_callback or UninitializeAppDomain, and only a zero result may lead to LeaveDefaultDomain. The domainCounted guard in the start-up catch block must still stop a decrement for a domain that was never counted. The _cexit guard must still clear NativeExitOwed together with resetting __native_startup_state, so a second call cannot run _cexit again. ReleaseLockRef and its twin must still call FreeLockHandle only when the count reaches exactly zero. I also check that no new name collides with an existing member.

Other places change too. The declarations and their summary comments live in another file, and so does the start-up phase method that sets fj and fs, so both move to the new names at the same time. The tests refer to fk, fw, fx and fy directly and must follow. Anything else in the project that touches these internals, probably through the same internal access the tests use, still needs a search before this builds.

The existing tests should stay as they are apart from the names. After start-up they assert that DomainCount is 1, that __exit_list_size is 32u and that the lock is initialized. The exit-function test still registers through _atexit_helper using the addresses of the three exit-list fields. The cleanup test still restores the count with an Interlocked.Increment on DomainCount. If all of these pass with no value changed, the rename has left the behaviour alone.